In the environment variable helper struct, the private field holding the injected getter is named `fs`. That name says nothing about what the field holds and reads like a leftover from something file-system related. It should be renamed so its purpose is obvious. The struct's behaviour and public surface must stay exactly the same.

The struct `EnvironmentVariableHelper` takes an optional `GetEnvironmentVariableByName` delegate through its primary constructor and stores it in a private readonly field called `fs`. The `getEnvironmentVariableByName` property returns `fs`, or `Environment.GetEnvironmentVariable` when it is null, so a default-constructed struct reads the real process environment. `Equals(EnvironmentVariableHelper)` compares the raw `fs` fields. The name `fs` is unclear, and anyone reading the equality code has to work out that it means the injected getter. I'll rename the field to `environmentVariableGetter`.

I'm keeping the explicit field rather than capturing the primary-constructor parameter `getter` directly. The struct is readonly, and the field keeps the storage explicit, readonly, and reachable as `other.<field>` in `Equals`, which a captured parameter could not be. The rename touches only private members, so nothing outside the struct should change. I still need a quick search for `fs` in case reflection or tests use it. Existing equality tests should keep passing unchanged: default structs are equal, and helpers holding the same delegate are equal.